The forms in the Bravara project still reference the custom text box control through the old `ChekadTextbox` namespace. The control library we build against now exposes the same `TextboxX_chekadAll` control and its `NoeEjbariAll` and `TypeAll` enums under `fensaro`. A few enum members also changed casing. As things stand, the forms either fail to build or fail to load in the designer.

Every form that uses this text box should compile and open against the current library. Each field must keep its existing validation mode, input type, read-only and visibility settings, and its event wiring, so that nothing changes for users.

Today this form's InitializeComponent creates three text boxes, `t1`, `t2` and `TDeh`, as `ChekadTextbox.TextboxX_chekadAll`. It configures them through two enum-typed properties. `t1` and `t2` use `NoeEjbariAll.Shomare` with `TypeAll.Datepersian` and hook `t1_KeyUp`/`t2_KeyUp`. `TDeh` uses `NoeEjbariAll.all` with `TypeAll.InPutPersian` and is read-only and hidden. The matching `internal` field declarations at the bottom of the designer class use the same fully qualified `ChekadTextbox` type. All of these references now point at a namespace the library we compile against no longer provides.

The need is simply that the control library moved to the `fensaro` namespace. At least two enum members were renamed along the way. `Datepersian` becomes `DatePersian` and `all` becomes `ALL`. Those two matter here because a pure namespace swap would still leave this file broken on those members. `Shomare` and `InPutPersian` keep their spelling, so only their namespace prefix changes. `TextboxX_chekadAll` itself keeps its name.

I could add a `using ChekadTextbox = fensaro;` alias instead, which looks tempting because every reference is prefixed the same way. I'm not doing that. The designer writes fully qualified type names and regenerates this section whenever the form is edited, so the alias would be fragile and confusing next to freshly generated code. It also does nothing for the renamed enum members. The cleanest option is to write what the designer itself would emit against the new library. That means `fensaro.` everywhere, plus the corrected member names.

For edge cases, I have to treat each enum value individually rather than by search-and-replace on the namespace. Members that differ only by case survive a namespace swap but fail on lookup. They include `DatePersian`, `ALL` and possibly others elsewhere in the project. In the sibling forms the values in use include `Ekhtiari`, `Tarikh`, `Matn`, `Nothing` and `SadayeAdadi_FaqatMosbat_BaMamiz`, and I'll keep those as they are. Whether any other member used somewhere in the project was renamed still needs a check against the library's enums. The build will flag any I miss. I also want the semantics to carry over, not just the spelling. `ALL` should mean what `all` meant, and `DatePersian` what `Datepersian` meant. That is worth a quick look at the library. All other property values, sizes, locations, tab indexes and handlers in this form stay as they are.

Beyond this file, every designer file that declares or constructs the text box needs the same treatment. Several sibling forms are in the same situation: address fields, date range fields, payment fields and so on. The project's reference to the control assembly probably needs updating too. Any hand-written code that mentions `ChekadTextbox` types or these enum values also still needs a look, since it will break the same way.

For verification, the solution should build cleanly with no remaining `ChekadTextbox` references. Each affected form should open in the designer without errors. At runtime, `t1` and `t2` should still accept Persian dates in numeric mode and fire their KeyUp handlers. `TDeh` should stay hidden and read-only. A simple test that constructs this form and asserts the `TypeAll` and `NoeEjbariAll` values on these three controls would pin down that the renamed members map to the intended modes.